Refunding a payment whose item is named "支付宝支付" skips the online-payment log check that "支付宝" and "微信支付" get. Also, if entering the reversal fails, error handling may undo an entry left over from an earlier return. Both should be handled correctly.

When a charge payment is returned, the code posts the negated credit through `m_GuestFolios.EnterPaymentOnTick4ReturnOnTick` and stores the result in `m_ChargePaymentsReturnDT`. It keeps it in a field so the catch block can undo the entry if a later step fails. If that call itself throws, the field is never reassigned and still holds the table from the previous return. The catch block could then reverse an entry that belongs to another operation. Clearing the field just before the call stops this. A local variable would not help, because the catch block reads the field. I still need to check that the catch block tests for null before it undoes anything.

The branch that fetches payment logs with status 100 matches only the exact item names "支付宝" and "微信支付". An item named "支付宝支付" falls through, so its refund state is never checked. I am adding that exact name rather than a substring match on "支付宝", because a substring could catch unrelated items. Tests should cover two cases. A "支付宝支付" return must go through the log check. A failure inside the entry call must leave the field null, so nothing is undone.